The generated serializer code for packet types like CGExtendInventoryReqPacket casts `value` to object before every null check. The cast adds nothing and clutters the generated source. It probably also triggers redundant-cast diagnostics. The generated output should use plain null checks while deserialization behaves exactly as it does now.

In ZalviTorSerializer's read path, each field case (1, 2 and default) and the fallback after the loop test `(object)value == null`. If the test passes, the code creates a CGExtendInventoryReqPacket and registers it through ProtoReader.NoteObject. The cast looks meant to force a reference comparison. That only matters if the packet type overloads `==`, which I still need to confirm, along with the type being a class and not a struct. If `==` is overloaded, dropping the cast would route the check through user code and could change when an instance gets created.

These are generated files, so the real edit probably belongs in the generator template, with the other serializers regenerated to match. Hand-editing one file would just be overwritten. Tests should pin down that a message with field 1, field 2, an unknown field, or no fields at all still yields a non-null packet, created once and registered with the reader before population.